Across the repository store classes, nearly every accessor and override first assigns its result to a local variable named `ret` and then returns it on the next line. This adds noise, makes simple getters twice as long as they need to be, and hides intent. The wanted outcome is for these methods to return their expressions directly, with identical behaviour, so the store code reads cleanly and is easier to review.

In the collection reference class, `getCollectionName`, `getCollectionPath`, `getCollectionType`, the parent-reference builder, `GetHashCode`, `ToString` and the rename builder each compute a value into a local (`name` in `getCollectionName`, `ret` elsewhere) and immediately return it. The temporary carries no extra logic, no null check and no logging, so collapsing each pair into a single return statement cannot change what callers get. The same holds for the sibling store classes: the GUID-based hash and string overrides, the `MemberwiseClone` overrides that throw `CloneNotSupportedException` before delegating to the base, the property getters and the blob and version accessors all follow this pattern. I am keeping the surrounding lines intact. That means the `index` and `parentPath` locals that feed the parent reference stay, as does `newPath` in the rename method, because those names document real intermediate steps rather than just echoing the result.

I am not touching `Equals`, `isRootReference` or any method where the local does real work. Evaluation order matters in two spots. The hash stays path hash plus collection type, consistent with `Equals`. The clone guards still throw before the base clone runs. Existing tests for equality, hashing, parent and rename paths, and `ToString` output should pass unchanged. The useful thing to pin down is that `getCollectionName` still returns the text after the last `PATH_SEPARATOR`, and that parent and rename references keep the original collection type.